From another alliance's info panel, reached through Join's search, a player who is not in any alliance should be able to use Message. They type a title and a message and send it, and it should arrive in the mailbox of every member of that alliance. This is how players reach an alliance's leader and members before joining it, so it is a real part of recruiting and diplomacy. The alliance tests should check that the message goes out and that each member receives it.

The existing AllianceCreateAndManageTests test plays Mintaka with no alliance. Mintaka opens join-or-create, searches "Ari" in English, finds Hamal's Aries and not Sheratan's Ariel, and opens Aries' info panel. The test checks the leader, might 280 and member count 2 there. It then closes the panel, creates Vanguard and checks the alliance panel and the member list. Nothing on the info panel is pressed but its close button, so the Message action on that panel is never exercised.

The setup this needs already exists. Aries has two members, Hamal and Mesarthim, who joins through SocialRoutes.Route with "alliance/join". So I extend this test rather than write a new one. While the info panel is open, the script clicks btn4Message, types "Envoy" into inputTitle and "Hail_Aries" into inputMessage, and clicks btnSemd. The send button really is named btnSemd in the UI, for reasons that are unclear, so the script has to use that name. I use an underscore in the message so the typed text stays one token. A "wait 1" lets the request complete before the panels are closed and the create flow continues.

On the server side there probably needs to be a handler for the alliance mass-mail request. It should fan the mail out to every member of the given alliance, stored the same way as any other user mail. I still need to check how the social routes are registered and how mail documents are written. The sender is not a member of Aries, so the handler must not require membership of the target alliance. The test must also show that delivery reaches every member, not just the leader. Both Hamal and Mesarthim should get the mail.

The test should pin down two things. First, the client sends "POST /alliance/mailall" with allianceId set to Aries' id, title=Envoy and message=Hail_Aries, in that order. I match only that prefix because further parameters probably follow. Second, for each of Hamal and Mesarthim, the account found by name in st.Accounts holds a "Model.Game.UsrMail" entry whose subject is "Envoy". Checking stored mail rather than the client screen proves the mail was actually delivered. The existing assertions for the search, the info panel, the create request and the alliance panel stay as they are, and so does the tail of the script.

The header comment over the class should now name Job 31 along with 34 and 35. It should also say that the info panel's Message reaches both members' boxes, so the comment keeps describing what the test covers.